Tests that answer a Mono file dialog sometimes hang. When the dialog opens on a folder that holds pictures, Mono builds their thumbnails on a background thread, and answering the dialog at once can deadlock with that thread. The tests must finish reliably, whatever pictures the machine has.

Right now `Pick` only registers an `OnDialog` handler. It finds the CommonDialog's owner through `Ui.Field`, sets the `fileNameComboBox` text to the path, and answers right away. It does nothing about which folder the dialog first lists. The dialog for an image holder opens on My Pictures. If that folder has images, Mono starts a thumbnail thread, and an immediate answer can deadlock against it. The import dialog lists only zips, so it is not affected.

Adding a delay before answering would only make the race less likely, not remove it. Instead I make sure there is nothing to thumbnail. Before registering the handler, I point `XDG_PICTURES_DIR` at a folder under the temp path, deleting and recreating it so it is always empty. I set the variable in the process environment, which Mono probably reads when it resolves My Pictures; that still needs checking. A test should pin down that picking for an image holder completes even when the real pictures folder has images.